The static-data code points at Elrevia.Delphi and Elrevia.Vcl. The runtime it has to link against exposes these as Borland.Delphi and Borland.Vcl. As written, the using directives and the typeof reference to the Forms unit won't resolve, so the project doesn't build. It should target the Borland namespaces.

In this file the StaticData type has a static constructor. It forces the Forms unit's class constructor to run through RuntimeHelpers.RunClassConstructor, passing typeof(Elrevia.Vcl.Units.Forms). Only after that does it fill Values with 1, 7, 3. The file also pulls in Elrevia.Delphi and Elrevia.Vcl with using directives. The runtime types now live under Borland.*, so those names no longer resolve. The same mismatch runs through the sibling files: lookup tables, handle tables, flag holders, and the Elrevia.Vcl-namespaced message and record types whose TUnitName strings also name units.

The fix is a plain namespace rename. I keep the fully qualified typeof(Borland.Vcl.Units.Forms) rather than shortening it through the using, so it matches the other files. The ordering has to stay the same: Forms is initialized before Values is assigned, and the contents stay 1, 7, 3. Every other reference to Elrevia needs the same sweep, including the TUnitName attribute strings. A test should check that reading Values triggers Forms initialization first and returns the unchanged contents.